The phone's hardware back key does nothing useful in town. Pressing it should close the screen opened last (for example the quest screen) and ask whether to quit. Choosing Cancel should keep the game running. Players on phones expect this, and the tests should cover it.

In this account test, the town session goes straight to the options and ChangeRole, back to the login scene. Nothing yet checks what the back key does. The wanted behaviour is this: pressing back with the quest screen open closes QuestUI and brings up a MessageBox under GameHallUI. Tapping that box's Cancel keeps the player in town, so the existing ChangeRole flow can carry on unchanged afterward. I will drive the key through the start's typed command "back" via PlayerStart.Commands.Execute, as the other tests now drive touches through typed commands, rather than calling a UI method directly. That way the same path a device key would take gets exercised.

The handling itself lives elsewhere and still needs a look. It probably has to track which screen opened last and, when one closes, raise the quit prompt. The test pumps until both conditions hold: the MessageBox exists and QuestUI is gone. This pins the closing and the prompt together. Tapping Cancel then confirms the game stays usable.